The convert classes repeatedly cast ControlList values, and the inputs and outputs passed to CopyTo, to object before assigning them to object-typed locals or parameters. These explicit casts add noise without changing behavior. We want them gone so the conversion code reads cleanly and stays easy to maintain.

In the V1_1 request conversion, each custom setting's ControlList is cast with (object) before it goes into the locals src and dst. Those locals are then passed to copyValue.AToB, with dst passed by ref. Both locals are already declared as object. The ControlList values are class instances, so the assignment is an implicit reference conversion and the cast does nothing. Removing it does not change which instance src and dst refer to, does not add boxing, and does not change what AToB receives. The bOutFlg setup and the failure check stay as they are.

The same redundant cast shows up across the other versioned converters: the bOutFlg2 reply paths, the V1_2 bOutFlg request path, the CopyTo calls in V5_1, and a Clone result in V2_0 that is cast to ControlList twice. I'm clearing those in the same pass so the files stay consistent. In V2_0, dropping the outer cast only compiles if Clone already returns ControlList, and the compiler will confirm that. No behavior changes, so a successful build and the existing conversion tests are enough.